Three test classes built on the shared test-scene base each define their own private helper for making a UI button. The copies differ in signature, return type and whether they wire a click. I want one shared helper so scene tests build buttons the same way.

Right now LoadingHomeIntroTests has a Btn that takes float x and y, always wires target.method(arg) and returns the GameObject. MakeIceCutFruitTests has one that takes a Vector2 and a MonoBehaviour target and returns the Button. PopupMenuTests has one that only positions and never wires anything. All three do the same core work: Make with Image and Button, then set the RectTransform's anchoredPosition. That repetition belongs in TestScene, next to Make and Screen. I'll make it a protected static Btn that takes a Vector2 position, an optional UnityEngine.Object target, a method and an arg, and returns the Button. It adds the persistent listener only when a target is given, so it also covers PopupMenuTests' unwired buttons.

Returning the Button breaks callers that want a GameObject. LoadingHomeIntroTests assigns btn_skip from it, so those calls need .gameObject. Its .transform calls still work because Button exposes a transform. Every float x,y call changes to new Vector2. Then the three local copies go away. The existing tests that press these buttons are the real check that wiring and positions stay the same.